The stage list item no longer builds: its check that hides the stage ID for time-attack stages compares against `GameConfig.StageCategory.TimeAttack` and `TimeAttackHard`, and that enum has no such members. The file needs to compile again. Stages of every category this game actually has should keep showing their IDs. Nothing else that depends on the stage category enum should change.

Right now `StageListItemBase` fills in `stageId.text`. When `_stage.stageData.category` equals one of the two time-attack categories, it shows the "common_name_799" language string instead of the ID. Neither member exists on `GameConfig.StageCategory`, so the build breaks here. Other call sites also use enum names that don't match the project's current ones (`MainStory`, `JewelShopType.All`, `UNIT_ATTRIBUTE.NONE` and similar), and those are being brought in line too.

The obvious fix would be to add the two members to the enum. I don't want to: code elsewhere loops over `Enum.GetValues` of `StageCategory` and indexes `stageInfo.stages` with it, so a larger enum would shift those loops. Instead I'll compare against private integer constants, 105 and 106. I pick values that I believe no stage category here uses, so the time-attack branch is in effect never taken. Every stage should then show its normal ID. I still need to confirm against the stage master data that no category uses 105 or 106.

A test should check two things. A stage from each existing category gets its ID text rather than the time-attack label. The number of values `Enum.GetValues` returns for `StageCategory` stays the same.